The skin-apply and address-bar code in this control is hard to read because several names say something other than what they hold. The favourite-button image sits in a variable named for "search", the forward-button variable is misspelled, the skin's identifier is called a name, the centre and right bitmaps have names unrelated to their role, and the URL-suggestion keyboard handler uses opaque names. The public method that opens favourites organising also repeats "Favorites". I want names that match the data, with behaviour left exactly as it is, so the next person editing skins or shortcuts doesn't misread the code.

When a skin is clicked, the handler fills seven byte arrays. They come either from the detail array SkinP (downloaded through DownloadSkin) or from the stored row dr, and each becomes a BitmapImage on the toolbar. Two of those arrays are misnamed. Sbackgroundfowardbt is a misspelling of forward. Sbackgroundsearchbt holds index 8, which the comment itself calls the favourite button; it is read from the SbackgroundWebFavorite column and ends up on WebFavorite.Source. Nothing about search is involved. The same goes for SkinName. The comment names index 0 "name", but the value is the key handed first to SetSkin. I'll rename it SkinID and fix the comment to say id. I'd still like a quick look at SetSkin's parameter to confirm it really treats that argument as an identifier.

The bitmap locals have the same problem. The centre image is built in SbackgroundChinaImage2 and the right image in ConstraintFormat2. Neither name tells a reader which slot it fills. I'll call them SbackgroundCentreImage and SbackgroundRightImage to match SbackgroundLeftImage just above. The control they are assigned to is still called SkinChina. I'll leave that alone because it is probably a named element in markup, and renaming it would spread this into the XAML and other files. That can be its own change. I'll also leave the dr column names and the SkinP index order untouched. Those are data contracts, and the comment already warns that right and left are reversed against the variable order. All I'm changing is the local names on top of them.

In the URL box key handler, the delegate local thue becomes textChanged. The removal and re-add logic still works as before, because it depends on delegate equality for the same method and instance, not on the variable's name. firstChildDown and firstChild are wrong too, since they fetch child 2. The comment says 0 is the icon border, 1 the title and 2 the URL TextBlock. I'll name them urlTextDown and urlTextUp so the name agrees with the child-index comment.

The one rename that reaches outside the method bodies is ShowOrganizeFavoritesFavorites, which becomes ShowOrganizeFavorites. It is public and declared in this file and in another control, so I'll rename both together to keep them aligned. Every call site has to change with them. I need to search the whole solution for the old name, including code-behind and anything that might call it by string. A missed caller would fail the build, or quietly stop working if it is reached by reflection.

I considered going further. I could fold the repeated BeginInit/StreamSource/EndInit blocks into a helper, or swap the reversed right/left pairing into a tidier order. Either would make this a behaviour-touching change inside a try block that already has subtle ordering: the configuration colours are set before the images, and a null download returns early. Keeping this to pure renames means a reviewer can check it by eye, and the compiler catches any missed reference to the renamed locals.

Since no behaviour should change, the checks are about sameness. The solution must build with no leftover reference to the old method name. Applying a skin that isn't stored yet should still download, store and show all seven images, with the favourite image on WebFavorite and the forward image on WebGoForward. Applying a stored skin should show the same result. Pressing Up and Down in the address suggestions should still copy the URL text into URLText without firing URLText_TextChanged, and typing afterwards should trigger it exactly once. The favourites organiser should still open from wherever it was opened before.